Pre-rendered rotated sprites come out at the wrong angle. When a bitmap builds its rotation cache up front, the frame returned for an angle does not match that angle. Sprites cached lazily look correct. Separately, asking for a rotation at scale 1 does nothing and gives back an unrotated copy. Rotated sprites should match the requested angle whether frames are cached eagerly or lazily and whatever the scale.

There are two faults. In the eager loop, the entry at index i is rendered by GetTransformedBitmap at i·2π/rotationsCount. The existing comment says lookups map an angle to the index round((angle+π)/step), so the lookup adds π but the stored entry never subtracts it. Every eager frame is therefore off by π, while lazy entries from GetRotatedBuffer are right. The fix is to render index i at i·step − π, which matches what the lookup expects. I'd rather do that than change the lookup formula, because the lazy path already depends on that mapping and changing it would break the correct entries.

The second fault is in GetTransformedBitmap. When scale is within 0.01 of 1 it takes a direct pixel-copy shortcut and ignores angle. Since the eager loop always passes scale 1, the offset fix would do nothing unless the shortcut also requires angle == 0. Angle 0 at scale 1 still takes the fast copy. Any other angle falls through to the general transform, so corners that leave the source come back transparent.

Tests should check three things: an eager entry equals the lazy frame for the same angle, index 0 is the π rotation, and a non-zero angle at scale 1 actually changes the pixels.